The NSX Policy API client classes pass path identifiers (and in places query values) to `PathParameter` and `QueryParameter` with explicit `(object)` casts. Examples are the identity firewall store event-log-server and LDAP-server calls, and the firewall identity store POST. The casts add nothing. They are spelled inconsistently (`(object)`, `(object) `, `(Object)`) and clutter lines that are otherwise easy to compare against their path templates. I want every such call to pass the string directly, with identical request behaviour: the same parameter names, values, paths and query strings.

Each operation in this file builds `localVarRequestOptions` by hand. After the Accept header is set, it adds one `PathParameter` per placeholder in the route. Examples are "identity-firewall-store-id" with "event-log-server-id", "identity-firewall-store-id" with "ldap-server-id", and "firewall-identity-store-id" on its own for the POST. Every value is a string id wrapped in `(object)`, and the flags are `false, false`. The `enforcement_point_path` and `action` query parameters in this file already pass their strings with no cast, so the file is not consistent with itself.

The cast does no work. A string converts to object implicitly, so the cast only adds noise. It also hides the thing a reader most needs to check, which is that each name matches the placeholder the comments describe. Sibling files show the same pattern with different spellings, including `(object) tier1Id` with a space and `(Object)orgId`. One of them also casts `enforcementPointPath` before passing it to `QueryParameter`. Fixing one file alone would leave the inconsistency in place, so the cleanup should cover all of these binding files together.

The risk I need to rule out is overload resolution. If `PathParameter` or `QueryParameter` had a constructor overload taking `string` alongside one taking `object`, removing the cast would change which constructor runs. That could change how the value is serialized or escaped. I still need to look at both constructors. The fact that the uncast `QueryParameter("enforcement_point_path", enforcementPointPath, "form", true)` calls already work suggests a plain object parameter. I won't assume that for `PathParameter` until I've checked it. If a string overload does exist, the edit is not purely cosmetic, and I would stop and reconsider.

I am deliberately keeping the scope narrow. I considered also collapsing the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter` in some files into the short `PathParameter` used here, or tidying the surrounding header code. I'm leaving both alone, because each would widen the change and make it harder to confirm that nothing but the casts moved. The parameter names, the `false, false` arguments, the null checks on `enforcementPointPath` and `delay`, the `Data` assignment and the comments all stay exactly as they are.

Null and empty values behave the same before and after. A null reference cast to object is still null. The ids are rejected earlier when null, as the comments state, so only non-null strings reach these lines. An empty string is still not rejected and still lands in the path. On the query side, only null omits `enforcement_point_path`, and an empty string is still sent. Removing a cast cannot change any of that, and the synchronous and async variants of each call stay in step.

A test should fix the observable request rather than the source text. For each operation, pass known ids and check that the resolved path substitutes them into the right placeholders. Check that `enforcement_point_path` is present for an empty string and absent for null. For the firewall identity store POST, check that `action` is always sent, and that `delay` is omitted when null but sent when 0. If those pass for the event-log-server, LDAP-server and POST paths in both forms, the cleanup has not changed behaviour.